Several behaviours of the Excalibur Vegas tools are not pinned down by the test suite. A storyboard scene render is checked only by its file name, not by what the clip says about its template, start and length. Importing a capture together with its companion WAV is not tested. Saved defaults and the group that was showing are not checked across a restart. The folder browse button, filename cleaning, zero padding, companion-file naming and the handling of missing or unreadable files are not tested either. Add tests for these so regressions show up.

The storyboard test runs the scene render and only checks that it returns "Scene.avi". It never opens what was rendered, so a wrong template, a wrong start or a wrong length would pass. The fake host writes the rendered clip as text, and the last Media in the project's root media bin points at it. So I can read that file and check that it contains "Template: PAL DV", "Start: 00:00:06:00" and "Length: 00:00:02:00". The start follows from the four-second frequency, and the length is the "00:00:02:00" typed into SBLenBox. Since the returned list is no longer needed, I'll put the run call straight into the assertion and drop the local variable.

The import test ends after it unchecks every audio type and asserts the "Type of audio used was not chosen." message and an empty track list. The useful next step is a real import. I'll write a one-second WAV next to the capture with TestHost.WriteWav, using the avi path with the extension swapped, then tick chk1Aud and press import. I expect two tracks named "V" and "A1", and the audio event's active take should point at cap.wav. That checks that the companion file is found by name.

For persistence, I'll save defaults twice in one session. First, with rbAsset on and a renderer picked in cmbRegRend. Then with rbStory on, a base name typed, and cmbSBType set to index 2. After closing, I start a fresh HostForm on a new Vegas. The story group should be visible, the asset group hidden, and the base name, type index and renderer text should all come back. Each save may overwrite the other's settings, so saving from both groups and checking both is the point.

The browse button is the awkward part. PickFiles already answers a file dialog from a timer: it looks for a drop-down ComboBox name box and an "Open" button. A folder browser has neither, only "OK". Rather than write a second timer loop, I'll turn PickFiles into a thin wrapper over a general Answer(button, okText, typed). When typed is null, Answer doesn't need a name box and just presses the button whose text, with "&" stripped, matches okText. It still skips dialogs that have no such button. With that, clicking btnSBBrowse with SBDirBox preset to a fresh folder and pressing OK should leave the box holding that folder plus Path.DirectorySeparatorChar. That is the trailing-separator behaviour I want to lock in.

The last test covers the small helpers on Common and Asset. With a path like take.one.avi, RenameFile with an empty suffix must swap only the last extension to give take.one.wav. With "A4" it must insert the suffix before .wav. LeadingZero should pad 0, 7 and 12 to two digits and leave 123 alone. CkFilename should map the shifted symbols back to their digit keys and turn the path and separator characters into hyphens. For the example I pick, the expected result is "1-2-3-4-5-6-7-8 a-b-c-d-e-f".

AddFile should return null both when the file is missing and when it exists but isn't a readable video. In neither case should it leave a track behind in the project. Every test closes its host at the end so the next one starts clean.